The ProductionSettingsLQTView partial class no longer compiles cleanly alongside its other partial parts. It carries an empty constructor and imports namespaces it does not use. The view should build without conflicts or dead imports so the production settings screen can be built and used.

Right now this part of ProductionSettingsLQTView declares a public parameterless constructor with an empty body. It does no initialization at all, not even a call to set up the component tree. Because the class is split across several partial files, I suspect another part already supplies, or will supply, the real constructor. Two parameterless constructors on one type fail to compile. Even if they didn't, an empty one would leave the view unbuilt. I'll remove it rather than fill it in, so construction lives in exactly one place. I still need to confirm which part owns it and that it wires up the calibration templates.

The file also imports LorneNo.Core.Common, LorneNo.Core.Interfaces.Services and LorneNo.Core.Helpers. Nothing here seems to use them, and if any of those namespaces are gone they break the build. I'm dropping them, and other parts of the class get the same cleanup. A test should check that the view constructs and that its AC input calibration template still builds content.